The can-execute check for an operation passes a `useValidationResultFormUI` flag to `GetOperationParams`. That helper is being narrowed to take only the operation name, item and tags, so this call has to match it. Otherwise the renderer won't build and buttons can't ask whether their operation may run.

Right now, when the operation's data service is found, the can-execute path builds the parameter dictionary with `GetOperationParams(operationName, uiItem, tags, useValidationResultFormUI: false)`. It wraps that in `ExecuteOperationArgs` with the data XPath and loaded data, and returns the service's `CanExecuteOperation` answer. The other callers are dropping their extra named arguments too; the `ValueChanged` caller, for example, drops `operationResult: null`. That points to the helper's optional parameters probably going away. A named argument for a parameter that no longer exists will not compile, so this call has to use the plain three-argument form.

I could keep the flag alive as an overload just for this caller. But the only value passed here is false, and nothing else seems to need it, so dropping it is simpler. The real risk is behaviour. If the helper used to add anything to the dictionary when that flag was true, I need to confirm that the plain form now leaves that content out, because a can-execute check should not pull in validation-result UI state. A test should pin down that the dictionary passed to `CanExecuteOperation` contains the same entries as before for a given item and tags, and that the service's boolean is returned unchanged.